The vegetation patch renderer no longer builds against the global positioning service. Its calls that look up the ground altitude and pick info for a world position (including the radius variant) pass those results in a form the service's methods do not accept. Vegetation placement, the top-probe altitude clamping and the icon altitude all depend on these lookups. The renderer should build again and keep placing vegetation at the same altitudes as before, with failed lookups still skipping or rejecting the instance as they do today.

Every lookup in this renderer goes through GetWorldInfoFromAbsoluteWorldPosition or GetAltitudeWithRadiusFromAbsoluteWorldPosition on GlobalPositionningService. The renderer passes the altitude and the info int as out arguments. As I read the service now, those parameters take their arguments by reference, so the calls no longer match and the file fails to compile. There are five places to fix: the per-instance lookup that skips on failure, the icon lookup that ignores the result, the top probe that narrows localMinAltitude and localMaxAltitude, and the two AcceptObject paths, one by info and one by radius.

I could add out overloads to the service. That would give the same query two signatures, and other callers could pick either. I would rather change the callers to pass ref and keep one signature on the service.

Passing by ref means each variable must hold a value before the call. Most already do. topProbeAltitude and topProbeInfo start at 0.0f and 0, and every info local starts at 0. The AcceptObject methods assign resultAltitude = 0.0f before the call. That assignment matters because resultAltitude is the method's own out parameter, and the compiler only lets it be passed by ref once it is definitely assigned. The first call site uses worldAltitude, whose declaration is elsewhere in that method. I need to confirm it gets an initial value on that path, or the compiler will reject it.

Behaviour also shifts a little. With out, the callee had to write the altitude. With ref, a lookup that fails may leave the caller's starting value in place. Where the code checks succeed and then continues or returns false, nothing changes. The icon path is different: it ignores succeed and adds worldAltitude to worldPosition.y anyway. After the change, a failed pick leaves whatever worldAltitude held before the call. The comment there says the altitude "stays at whatever the call writes out". That wording and that path both need a look once the service's failure behaviour is clear. If the result should be checked there, that is a separate fix. I should also check whether other files call these two methods with out. They would break the same way.

The first test is that the file compiles against the service. Beyond that, a test should check that vegetation on flat ground gets the same altitude as before. It should also check that a probe position where the lookup fails still makes AcceptObject return false with resultAltitude at 0. Finally, it should check that the top-probe clamp still narrows the range to the probed altitude plus or minus 0.01 when the probe succeeds.